Several internal members still carry opaque short names that only forward to clearly named ones. On StructList, drf just calls ExpandIds and qyq just wraps ModelContext. On the section class, dea just wraps mProperties. There is also a dax helper on the properties base, and the list collection has dsn where GetNames exists. Callers across the code base use the opaque names, so reading a load or section routine means looking each alias up. The goal is for every caller to use the descriptive members directly, with the duplicate aliases gone and behaviour unchanged.

In this file, the list-expansion paths (expandList and the three 2D panel load builders) call drf on a StructList to turn it into IDs against ActiveModel.Data.Lists. drf is a one-line forward to ExpandIds, which expands referenced lists and returns the IDs sorted and without repeats. The section-creation paths assign the profile through dea, including the catalogue branch that sets mIsCatalogue through it. dea is just a get/set over mProperties. So every call site here goes through a forwarding alias with no logic of its own, and renaming it to the target is behaviour-neutral.

I could keep the aliases and mark them obsolete. Since they are internal, though, every caller is inside the assembly, and removing them lets the compiler find every remaining use. That is more reliable than a search for a two- or three-letter token. The section class also has a second alias, prop, over the same field. I use mProperties here to match the field that dea wrapped, and I leave prop alone for now. Inside StructList, qyq is used for ModelContext in dpy, GetMembers, Retract, dqh and the pattern matching, and in the constructor that takes a model. All of those switch to ModelContext, keeping the null-conditional chains as they are so a list without a model still yields an empty or null collection the same way. The analysis model's list-to-string code, which uses cnj.qyq, and its GetNames lookup, which uses dsn, change the same way. The line-load classes switch their drf calls too. The dax helper on the properties base forwards to structDetails and goes as well. Callers of it still need a look.

I keep the edge cases intact. ExpandIds is still passed the same collection argument, so cycle protection through the visited set and sorting do not change. In the catalogue path, mProperties is set to a type that was already checked non-null, and dei and dej are set as before.

Other names still in the file, like dei, dej, dfm and dfl, I leave for separate work. A test should build a list that references another list, expand it through expandList and one panel-load creator, and check that the IDs are the same sorted, de-duplicated set as before. It should also create a catalogue section and confirm its properties object has mIsCatalogue set. A full build proves no alias references remain.